Several scripts carry explicit casts that change nothing, such as (int) on values that are probably already int, "as GameObject" on Instantiate results, and (long) on long arithmetic. They add noise and analyzer warnings. I want them gone with game behaviour left exactly as it is.

In AlarmListUnit, the alarm message text indexes g.gl.PortInfo with (int)g.gl.UserShip[_detail_array_idx].port[1]. The element type is probably already int, which makes the cast a no-op that only clutters an already long string.Format line. The same pattern shows up elsewhere. PortManager and WorldMapVC cast the result of the generic Instantiate(Resources.Load<GameObject>(...)), which is already typed. GameTimer wraps long expressions in (long) and casts maintenance_cost to int. I am dropping these casts rather than suppressing the warnings, because the casts carry no intent.

The risk is a cast that is not a no-op. I need to confirm that port[1] really is int, and that maintenance_cost has a type that profit[0], company_cash and company_value accept without the cast. Otherwise removing the cast either stops the code compiling or quietly changes narrowing. The _detail_array_idx < 0 guard stays the same. The only test needed is a clean compile plus an unchanged alarm string for a ship with a valid port.